In the overdrive pedal's SetValuesToNative and SetValuesToUIControllers, the typed model is held in a local called `model2`. The name says nothing about what it holds and reads like a throwaway copy of `model`. The same vague naming shows up across the other pedal classes, so readers keep having to work out what each local is. I want the overdrive pedal's local to name what it holds, the pedal's own model, matching how the sibling pedals are being tidied. Behaviour must stay exactly the same: same enable state, same knob values, same order.

Both overrides call the base method first. They then cast the generic `model` to Gear_OverdrivePedalModel with `as` and return early if the result is null. Otherwise they push isEnabled, distortion, level and tone either to the native side, through setControllerOnOffState and SetKnobValuesToNative, or to the view, through setOnOffStateToView and SetKnobValuesToController. The only problem is readability. `model2` sits next to `model` and suggests a second, separate object, when it is just the typed view of the same argument. I'll rename it `overdrive` in both methods. That mirrors the names the other pedals are getting, such as `phaseShifter`, `pitchShifter`, `octaver` and `noiseGate`.

I could also switch to the `if (model is Gear_OverdrivePedalModel overdrive)` pattern that the octaver and noise gate already use. I'm keeping the `as` cast with the early return, though, so this stays a pure rename. The control flow stays identical, and reviewers have nothing but names to check. The comment in SetValuesToNative names the local ("model matches model2 field by field"), so it has to change with it. Otherwise it points at something that no longer exists. The view-only comment in SetValuesToUIControllers doesn't mention the variable and stays as it is.

No logic changes. The null path still returns right after the base call, and the three knob writes keep their order. A test, if one exists or gets added, should check three things. First, a non-overdrive model passed to either method makes no knob or on/off calls beyond what the base does. Second, a valid model sends its isEnabled, distortion, level and tone to the matching knob types. Third, the results are the same before and after the rename.